In the tachometer handler, the private settings field is misspelled "tacometer". The local values in the routine that lays out the green, orange and red arc sectors are named val1 through val4. Their meaning can only be worked out by reading the lines that fill them. This makes the sector geometry hard to follow and hard to adjust. The field name should be spelled correctly, and the four values should say which threshold they hold: green, orange, red and maximum. Nothing about how the dial looks or behaves should change.

TachometerHandler keeps a private Settings field, _tacometerSettings. GetSerializedSetting fills it from the RPMSettings of the vehicle's SerializedSettings and also passes it on to _dashboardSettings. CreateRPMLabels then reads OriginGreenRange, OriginOrangeRange, OriginRedRange and ValueMax, divides each by _percentage, and keeps the results as val1, val2, val3 and val4. It then rotates the green, orange and red circle transforms, starting from ZeroValueAngle plus 90. Each fillAmount is set from the gap between two neighbouring values. The maths is right. The trouble is that "val3 - val2" hides the fact that it is the orange sector's span, and the typo in the field name makes searching for it unreliable.

I will do a pure rename. The field becomes _tachometerSettings, which matches _tachometerDescriptor and the class name. The locals become greenValue, orangeValue, redValue and maxValue, named after the setting each one comes from. I thought about adding small helpers or a loop over the three sectors to cut the repetition. That would change the order of rotation and fill, and it would make the diff larger than the readability fix needs. Names alone make each sector's span easy to read: orangeValue minus greenValue, redValue minus orangeValue, maxValue minus redValue.

The field is private, so the rename should not reach beyond this class. Still, I need to rename every use inside the file, including any region I am not editing, or it will not compile. I should also check whether any reflection, serialization attribute or other file refers to the old misspelled name. A Unity-serialized field renamed without FormerlySerializedAs would lose its data, but this one is assigned in code from the vehicle settings, so that probably doesn't apply. Related files in the project may carry the same "tacometer" spelling and could be fixed along with this.

No arithmetic, ordering or sign changes, so the dial's behaviour has to stay the same. A good test is to run CreateRPMLabels with known thresholds and a known _percentage and _sectorAngle. It should check that the green circle's z rotation is ZeroValueAngle + 90 minus the green sector angle. It should also check that each fillAmount equals the sector span divided by 360, so the results match what the code gives today.